Tests that boot the game scene have no way to change a component after the scene is built but before the first frames run. That rules out testing first-run behaviour under a modified setup, such as objective slots when an early objective is disabled.

Today `Play.Boot` resets the engine, points player prefs at a temp file, optionally clears them and turns the tutorial off, then calls `Scene.Build()`. It immediately runs frames until `gc.gameState` reaches `EGameState.MainMenu`, then runs another 1.5 seconds. By the time a test gets control, the objectives manager has probably already done its first-run slot fill. A test that wants, say, `Objectives[1].isEnabled = false` during that fill arrives too late.

I'll give `Boot` an optional `Action beforeStart` that defaults to null and is invoked right after `Scene.Build()` and before the first frame loop. At that point the objects exist, so `Play.Get` can find them. Existing callers keep working unchanged. I could split `Boot` into separate build and start calls, but a callback keeps a single call at each test site.

The new objectives test should pin down that disabling sequence 1 on a first run leaves the active slots as 0, 2 and 3.